The bit-mask constants for the asset bundle types are hard to read. Each one wraps an already-long shift in an extra cast to long and an extra pair of parentheses. This clutter hides the one thing a reader needs to see: the shift amount is the enum ordinal plus an offset, because + binds tighter than <<. Please make these declarations plain, keeping every mask at exactly the same value. Other code tests bundle types against these bits and against their union, so any change in value would silently break loading.

Each CS_AssetBundleType_* field is declared as (long)((long)1 << (int)ABT.Something + N). The inner (long) cast applies to the literal 1, so the shift already runs on a 64-bit value. The result of shifting a long is a long, which makes the outer (long) cast and its parentheses do nothing. The doc comment above the fields spells out the part that really matters: the + is evaluated before the <<, so GameMap at ordinal 0 yields 1 << 1 = 2 and bit 0 is never used.

The outer wrapper makes this harder to see. The eye lands on the outer parentheses and reads them as grouping, and a reader can easily wonder whether the intent was (1 << x) + 1. Taking away the redundant cast leaves (long)1 << (int)ABT.X + 1. In that form the only grouping is precedence, which the comment already documents. I want the text to match the comment's explanation and nothing more.

One could also add explicit parentheses around the addition, as in 1 << ((int)X + 1). That would be arguably clearer, but it restates what the existing comment carefully explains. Here the goal is just to drop the dead cast. Rewriting the fields as literal values like 2, 4, 8 would also lose the link to the enum ordinals, and keeping that link is the point of deriving them. The inner (long) on the literal must stay. Without it, 1 would be an int, and although the shifts here stay small, that would change the type of the shift. Keeping the inner cast also matches the rest of the field types.

The odd entries need care. Ships has no enum member of its own and reuses AssetBundleType_Texture_Planes + 2, which gives 1 << 12. WorldLand uses its own ordinal + 2, which gives 1 << 13. ZDPlanes uses WorldLand's ordinal + 3, which gives 1 << 14. These offsets are documented as intended so that every mask stays distinct. I keep each operand and offset exactly as it is, and only strip the wrapper. I have to check each line one by one, so that no + 2 becomes + 1 and no Planes becomes WorldLand during the edit.

This file also declares the union of all the masks, and its comment says it covers bits 1 to 14. That declaration still needs a look so that it stays consistent with these fields. If it uses the same redundant cast pattern, it may deserve the same cleanup. The same goes for any other files that build these masks in the same style. Since values do not change, callers that test bundle types with these constants should need no change. Still, I would search for any place that copies the expression instead of referencing the field.

A test should pin the exact values: GameMap equals 2, Ships equals 1 << 12, WorldLand equals 1 << 13, ZDPlanes equals 1 << 14. It should also check that all fourteen masks are pairwise distinct single bits, that bit 0 is clear in every one, and that the union of them all equals the bits 1 through 14. Such a test would catch any slip in an offset or operand made while simplifying, and it guards the precedence behaviour if someone later rewrites the expressions again.